When a tutorial event is built from only a tutorial state, such as the finish state, every analytics service receives step 0. That hides the state and makes it look like an ordinary step. Each service should receive the state's value in place of the step.

Right now the state-only constructor of TutorialStepsEvent stores m_state and nothing else. m_step keeps its default of 0, and the step is what goes out to the services. So a Finish event reaches Google Analytics, devtodev and AppMetrica as step 0. That can't be told apart from a real step 0, and the state is lost. The fix is to set m_step to the integer value of the state in that constructor. Every service already reads the step, so each one then reports the state with no changes to the per-service sending code. I also need to update the comments on the field and the constructor, because they currently say the step stays 0.

A test should fire a Finish event and check the value in each service's output line. Google Analytics should log value=-2, devtodev should log step=-2, and AppMetrica's tutorial event should start with {step=-2. This assumes the Finish state's numeric value is -2, which I should confirm in DevToDev.TutorialState. For AppMetrica I'll only match the prefix, since the rest of that line isn't fixed.